The monitor window today only lists each controller's status item and opens a detail view on a double click. Operators have no way to see controllers laid out on a floor plan, and no way to start or stop controllers on a timetable. They must watch the list and switch units by hand. We want the operator to be able to put a selected controller on the floor plan. That panel should update live with the polled data and should open the same detail view on a double click. Each controller should also be able to follow a schedule, so plant runs unattended at set times.

Right now MainWindow polls controllers through XProtocolManager. When data arrives for a controller, it dispatches to the UI thread and calls UpdateUIForControllerItem on that controller's ControllerItem. The double-click handler on ControllerList finds the Controller whose item matches the selected item and opens a Window that wraps manager.GetDetailView. Nothing connects the polled data to any other view, and nothing can issue run or stop commands on a timer.

The library side seems to offer a FloorPlan control and a Schedule facility in XProtocol.Schedule. Both still need a look to confirm their exact surface. The floor-plan work breaks into three parts. First, inside the same dispatched action, I look up the panel with FloorPlan.FindPanelOnPlate using ConverterID and ID, and call manager.UpdateFloorPlanPanel only when a panel exists. Most controllers will have no panel, so the null check matters. Second, an "add to floor plan" click calls FloorPlan.AddPanel with the controller's ProtocolKey as the panel key and a fixed 10,10 position. I wrap it in a try/catch that shows the message, because adding the same controller twice, or adding with no plan shown, probably throws. Third, a double click on a panel matches ConverterID and ControllerID back to a Controller and opens the detail view.

To keep this tidy, I pull the selection lookup out into SelectedController and the window creation into ShowDetailView. That way the list double-click, the add action and the selection-change hook share the lookup, and both double-clicks share the window creation. The current loop opens a window inside the loop for every match. The new one returns the first match, which behaves the same as long as items map one-to-one.

The Schedule facility seems to expect the host to supply storage through delegates: get, add, toggle global use, and toggle per-controller use. Rather than invent a persistence layer now, I keep a Dictionary<Controller, ControllerSchedule> in memory for the life of the program. The day dialog holds four steps, so AddControllerSchedule builds ControllerSchedule(4, controller). Toggling a controller that has no schedule yet creates one first. I ignore null controllers in the get and toggle callbacks. OnChangeSetting just logs the compact JSON for now. I hook all of this up in the constructor through JoinSchedule, right after setting manager.Owner. ControllerList's selection change calls Schedule.Init with the chosen controller, so the schedule UI follows the selection.

For execution, a DispatcherTimer ticks every minute. It does nothing unless the global useSchedule flag is on. Otherwise it asks each schedule to Check and passes a callback into manager.RunControl. A one-minute granularity suits step times that are probably given to the minute. Running on the dispatcher keeps the dictionary access on the UI thread, where the Schedule callbacks also run, so I need no locking. One risk: if Check compares against the exact minute, a late tick could skip a step. How ControllerSchedule decides is worth checking. The XAML must also declare the FloorPlan element, an add button wired to AddToFloorPlan_Click, the panel double-click event, and the SelectionChanged handler.

Tests should pin down several behaviours. Data for a controller without a panel still updates only its list item. Data for a controller with a panel updates both. Double-clicking a panel opens the detail view of the matching controller only. Toggling a controller's schedule creates its entry exactly once. With useSchedule off, a timer tick calls RunControl for nothing. With it on, each enabled schedule's decision reaches RunControl.